The speed-test starting port 11830 is hard-coded in several places: the routing config generator, the inbound and outbound generators, and each protocol format's "proxy11830" tag. If one copy changes and another does not, the tags drift apart and routing breaks. The port should be defined once.

In the rule-based routing generator I set a local `port = 11830` only to build `proxyTag = "proxy11830"`. That tag has to match the outbound tag. The Shadowsocks, Trojan and VLess formats each write `proxy{11830}` on their own, XLess builds the same tag from a local `socksPort = 11830`, and the speed-test inbound and outbound generators each start their port counters at 11830 too. Nothing ties these together, so the agreement holds only by convention. I am putting the value into `CoreConstants.Ports` so every site reads the same value. The Clash API port 9090 gets the same treatment while I am at it.

The routing tag deliberately uses only the first port. It does not follow the per-server increment, because the protocol formats also emit just "proxy" plus the starting port. That match must survive the refactor. I also need `IxreZo.Core.Constants` imported wherever it isn't already. A test should check that the routing proxy tag equals the tag each protocol format emits, and that the first speed-test inbound gets the starting port.